The material preset dialog breaks when two loaded Substance files contain materials with the same name. Each material's preset drop down is tracked by its name alone, so the second same-named material collides with the first. Building the dialog can fail, and even where it does not, one material's choice cannot be kept apart from another's. Every material that offers presets should get its own drop down, and on OK each material should get exactly the preset chosen for it, whatever other materials in other files are called.

Right now m_preset_lookup is a Dictionary keyed by material name. InitializeLayout calls Add with material_name for every material that has real presets. The OK handler walks the files and materials again and looks each control up by name. The class comment already admits the weakness: two materials with the same name across files make Add throw. So loading two files that each hold a material named "Default" stops the dialog from being built.

The OK loop and the layout loop both walk file_i and material_i in the same order, and that order is what the comment there already relies on. So the pair (file_i, material_i) is a natural key. It is unique by construction, needs no hashing, and cannot collide no matter what the names are. I prefer this to a name-based composite string. File name plus material name could still clash if the same file is loaded twice, and hashing them together, as the other dialog does today, can collide too. That other preset dialog is moving to a (file, index) key as well, so the two stay consistent. A tuple key also keeps the lookup sparse: materials whose drop down is disabled are still never added, so OK leaves them alone.

The edge case that matters is that the indexes must mean the same thing in both passes. Nothing must change file or material order between layout and OK. I'll update the class comment and the loop comment to say the key is indexes, not names. The redundant ContainsKey check stays as it is. A test should load two files each containing a material with the same name. It should confirm the dialog builds, and that choosing different presets for each sends each preset to the right material.